The codebase's root namespace is BRINENOR, so the EldeRia Pro application core and the shared Tools libraries (Algorithmia, BCLExtensions) are exposed under that prefix. The whole solution should use the SD root namespace instead, consistently across every file. Plugins, framework drivers and callers then reference one prefix, and the build resolves types without mixed names.

The file that holds the controller for designer events and plugins sits in BRINENOR.EldeRia.Pro.ApplicationCore.Extensibility. It imports seven application-core namespaces under that prefix: EntityModel, EntityModel.TypedLists, EventArguments, ProjectClasses, StoredProcedureCalls, TvfCalls and TypedViews. Nothing about its behaviour needs to change. Only the root prefix moves from BRINENOR to SD, in both the namespace declaration and the using directives. The rest of the name stays as it is, so that EldeRia.Pro.ApplicationCore.Extensibility keeps its structure under SD.

This has to happen in lockstep with every other file. If one file keeps BRINENOR, its usings stop resolving as soon as the referenced namespaces move. The rename also has to cover fully qualified names in code, such as the Project parameter type in the validator's Validate signature, and aliases like Algo that point at Algorithmia. I still need to look for BRINENOR in string literals, reflection-based type lookups, XML serialization type names and assembly metadata, because those are not checked by the compiler. The check that matters is that the whole solution builds and that plugin discovery still finds types under the new namespace.